For assets with manual Handelsbilanz (HB) depreciation that are unterjährige Altbestände, the planned-depreciation calculation decides whether the first year is zeitanteilig using the tax-law (EStG) depreciation settings. It should follow the HGB settings, so that HB figures don't change when the tax setting differs.

This branch handles the HB side: it requires wg.AktuelleAfaArtHb to be set and not GWG, wg.IsManuelleAfaHb, and wg.IsUnterjaehrigerAltbestandHb. Every part of the condition is HB-specific except the first-year rule, which is read from estg.ErstesJahr. So the zeitanteilig handling of the first year (using aktzr.MonateImWirtschaftsjahr and so on) switches on or off with the EStG configuration instead of the HGB one. This probably comes from copying the tax-side branch and missing one reference. The fix is to test hgb.ErstesJahr == AfaErstesJahr.Zeitanteilig here. The body of the branch stays as it is, because only the choice of which branch applies is wrong.

I still need to look at the matching tax-side code. It should keep using estg, and I want to make sure it doesn't have the mirror mistake of reading hgb. Tests should cover two cases with a manual HB asset bought mid-year and carried over as Altbestand. In the first, HGB is zeitanteilig and EStG is not, and the HB planned depreciation must be pro rata. In the second, the settings are reversed, and the pro-rata path must not apply.